FormatByteSize in the utilities class holds its result in a local that is declared at the top, assigned once and returned immediately. The variable adds nothing and clutters the method. Tidy it so the method reads plainly, with no change to the formatted output.

Right now FormatByteSize declares finalfilesize as string.Empty before the try block. It loops dividing bytes by 1024 and advancing index, then assigns string.Format("{0:0.0} {1}", bytes, sizeArr[index]) to finalfilesize and returns it straight away. The empty initial value is only kept if the catch path falls through and uses it. I need to check that catch block before deleting the variable, because I can't see its body from here. If it returns or rethrows without touching finalfilesize, the local is dead weight and I can return the formatted string directly.

I'm leaving the loop, the unit array and the exception handling alone. This is a cleanup and not a change in behaviour. A test should confirm the same outputs as today. Examples are a value that goes through a single division, such as 2048 giving "2.0 KB", and a large value that moves further up the units. Because the loop is a do-while, the test should also cover inputs at or below 1024, which still get divided once.